The screens that warn about a modified filter each set the information banner to a different display mode, such as Normal/Furtif here, Authoring, Notify or Warning elsewhere. Banner behaviour should be uniform: one mode while the filter is being edited, and one for no banner once it is applied.

In this screen, AppliquerFiltre calls base.AppliquerFiltre and then sets BandeauInformationDisplayMode to DataInformationBlockDisplayMode.Normal before the wait status and the load. AfficherNotificationFiltreEnModification switches the banner to Furtif, and writes it only when it is not already Furtif, so typing does not raise the change again on each keystroke. The other filter screens use their own values for the same two states, such as Authoring/Hide, Notify/Info, Warning/Gone or FilterWaitForApply/FilterApplied. So the banner probably looks and behaves differently from one screen to the next. I am moving everything onto two shared values: Information while the filter is being edited and None once it is applied.

Here I replace Normal with None in AppliquerFiltre, and Furtif with Information in both the guard and the assignment, so the skip-if-unchanged rule stays. The mode is still set before the try block, so the banner clears even if loading throws. Any code that still names the old modes needs a look, for example bindings, styles or an Annuler method in this file. A test should check that editing the filter sets Information and does not set it again when it is already Information, and that applying the filter leaves None.